The shield bubble sizing code holds the source mesh's x-axis width in a variable named `source0`, which does not say what it holds. The name should describe the value so the scale calculation reads clearly, with no change in behaviour.

When the bubble is built, the code takes `sourceFilter.sharedMesh.bounds.size.x`, floors it at 0.01 so a flat mesh cannot cause a divide by zero, and divides the clamped diameter by it to get a uniform `localScale`. That value is stored as `source0`, an unclear name that hides that it is the mesh's width along x. The nearby comment about a source mesh "2 wide" already speaks of it as a width, so `sourceWidth` fits the existing wording. I prefer a name that describes what the value is over one that describes what it is used for, like a divisor name.

This is only a rename. The expression, the 0.01 floor, the diameter clamp and the position logic all stay the same. The variable is local, and its only use is the scale line, so nothing else in this method needs to change. No new test is needed. Any existing check on the bubble's scale, such as a diameter of 21 over a width of 2 giving 10.5, should still pass unchanged.